The player controller mishandles repeated Pac-Man switch pickups and its own teardown. When the player takes a second switch while Pac-Man mode is still running, the first pickup's timer can end the mode early, and the start event fires again with no matching end. Taking two switches within two seconds leaks the first burst of switch particles, because both recycles hit the newer one. A destroyed player also stays subscribed to the revive timer's static events. Each pickup should run the mode for its full length, start and end should stay paired, and nothing should leak.

Right now `Awake` subscribes `HandleTimerClicked`, `GameOver` and `StopJellyRepel` to the static `ReviveTimer.TimerClicked` and `TimerFinished` events and never unsubscribes. A destroyed `PlayerController` therefore stays referenced, and its handlers still run against a dead object. The usual Unity pairing is to unsubscribe in `OnDestroy`, with the same three handlers, so I'll do that.

In the switch pickup, every pickup sets `PacmanModeEnabled`, fires `PacManModeStartEventer` and schedules its own `StopPacManMode` after `PacManModeLength`. With two pickups the earlier invoke ends the mode before the later one's full length, and listeners get two starts for one end. I could count outstanding pickups, but `CancelInvoke("StopPacManMode")` gives the simpler result: if the mode is already on, I cancel the pending stop and skip the start event. If it is off, I fire the start event. After that I set the flag and schedule one fresh stop. This keeps a single pending stop and one start per end, and a pickup while the mode is on restarts the full length. I read `PacmanModeEnabled` before setting it. That assumes `StopPacManMode` clears the flag, which I still need to confirm.

The particles have the same overwrite problem. Only one `Particles` field exists, so a second pickup within 2 seconds replaces it, and both delayed `DestroySwitchParticles` calls then recycle the new object. Before spawning, I check `IsInvoking("DestroySwitchParticles")`. If it is pending, I cancel it and call `DestroySwitchParticles` immediately, so the old burst goes back to the pool before the field is reassigned. Tests should pin four things: two pickups a short time apart end the mode only a full length after the second; exactly one start event is paired with one end; two pickups within 2 seconds leave no orphaned particles; and a destroyed player receives no revive-timer callbacks.